The salesperson commission report gives wrong or missing figures in several situations. Sales with no customer attached drop out of the report. When the "commission on settled agreement sales" setting has never been saved, the report takes the wrong path. In that path, products marked as not paying commission still earn commission. The pricing code written back to the cash log is not stored in the form the rest of the system expects. Date filters also depend on the machine's regional settings. Commission totals must be correct and must not change with configuration gaps or locale.

The report builds one large SQL batch in C# and fills its placeholders with string.Format. The start of the batch reads W_ComissaoConvBaixado from ConfigGeral into @ComissaoConvBaixado. The coalesce inside that SELECT only helps when a row exists. With no row, the variable stays NULL. `IF @ComissaoConvBaixado = '0'` is then unknown and the else branch runs. That is the settled-agreement path, which nobody chose. I want a missing setting to behave like '0', so I wrap the comparison itself in COALESCE. That is simpler than adding a separate existence check.

Both branches run the same group of maintenance updates before the query. They fill empty CodPrecificacao values on PrevendaProd and CupomFiscal, and also on Col9_Lc in LogCaixa. The LogCaixa update writes the raw integer. Col9_Lc is probably read elsewhere in its passphrase-encrypted form using @senhaSoldaren, so a plain value there is inconsistent. I write it through ENCRYPTBYPASSPHRASE, casting the code to varchar first, in both branches. Whether @senhaSoldaren is declared and filled before both updates still needs a look.

The exclusion of customers whose agreement is listed in ExcessoesConvenio uses `InfoCupom.CodPessoa NOT IN (...)`. A sale without a customer has a NULL CodPessoa. NULL NOT IN evaluates to unknown, so those sales vanish from the commission. I add an explicit `CodPessoa IS NULL OR` in both places where this filter appears. I prefer that to rewriting the filter as NOT EXISTS, because the subquery and its join can stay exactly as they are.

In the settled-agreement branch, commission is `Quantidade_cf * Comissao` when TipoComissao is 1. Every other value falls through to the percentage formula. There is no check of whether the product pays commission at all. I join detnew..produto on codproduto_cf. In the inner projection, I map PagaComissao = 0 to a TipoComissao of 3. The outer CASE then computes the percentage only for 0 and returns 0.00 for anything other than 0 and 1. An unexpected TipoComissao now gives zero instead of silently becoming a percentage. PagaComissao is unqualified, so I have to confirm it lives only on Produto and does not become ambiguous with the other joined tables. The same goes for the produto join condition. The other branch's commission expression also deserves a check for the same gap.

The dates are passed as DateTime objects into quoted literals, so they render in the current culture's format. The SET DATEFORMAT DMY in the batch comes after the declarations and does not govern those literals. A day of 12 or below can therefore swap with the month, and some cultures yield text SQL Server rejects. I format both dates as yyyyMMdd with the invariant culture. SQL Server reads that unseparated form the same way regardless of language or DATEFORMAT. I update the explanatory comment to match. CodVendedor and CodEmpresa stay as they are.

Tests should pin down the following. A sale with no customer shows up in both branches. With no W_ComissaoConvBaixado row, the first branch runs. In the settled branch, a product with PagaComissao = 0 contributes a commission of zero while its Total is still summed. Type 0 and type 1 still compute as before. After the run, Col9_Lc decrypts back to the product's CodPrecificacao. Running under a culture such as pt-BR and under en-US, with dates like the 5th of March, returns the same rows.